During a fight, the player can still click through the UI while the battle map and fighters are loading under the loading bar, and that input can land on buttons that should not react yet. Input should be blocked until loading is done. Once the fight is playing, only the UI layer, which holds the skip button, should receive input. The world test should confirm this state after a fight. The hurt step should also take the fighter's current health from the actor's own health reading before subtracting the round's damage.

Today the FightingZone graph starts at "LoadMap", which fetches the battle map and then moves on through "MapCreated" and the actor loading. Only later does a state close the loading screen, trigger "SimulateFighting", reset the round index and read the combat count. Nothing in this graph touches UI input, so the GUI camera keeps whatever event mask it had and the player can press things while the map and fighters load. That is the gap. The load starts in one state and ends in another, so the blocking has to span both rather than sit in a single action.

I'll put an input-blocking action with block true at the front of "LoadMap", ahead of GetBattleMap, so it takes effect before any loading work starts. The matching release with block false goes in the state that sends "OnLoadingClose" and "SimulateFighting", before GetCombatCount, so input comes back at the moment the loading bar closes and the rounds begin. I'd rather use a graph action than have the owner's "OnLoadingClose" handler change the camera mask, because it keeps the lock and unlock visible in the same graph as the states they bracket. I still need to check that releasing leaves the UICamera's eventReceiverMask at exactly the UI layer and does not restore everything. The intended behaviour is that only the skip button works during play. An early "FastJump" exit before the release state is an edge case: the block would probably stay in place, and I need to look at how the unload path resets input.

In the hurt sequence, the damage step currently computes the new health from actor.CurrentHealth directly. I'll add a health variable, fill it with a GetActorHealth action on the owner just before the Do, and subtract hurt.damage from that value. Mathf.Max still clamps the result at 0. Setting the finish flag and checking for player death stay as they are. This probably keeps the health read in line with the other graph actions that query the actor. I should confirm that GetActorHealth and CurrentHealth agree for enemies and players, so the damage numbers don't change.

For the test, the world fight scenario already runs to a win. After the result check, I'll assert that the GUI-tagged camera's UICamera eventReceiverMask equals the bit for "UILayer". That pins down that input was released after loading and was narrowed to the UI layer, not left blocked or fully open.